The lookup function's value and reference forms, and the shared helper that walks the lookup and return ranges, still take their evaluation context as a ProxyBase. The rest of the formula evaluator is moving to one dedicated evaluation-state type for that context, including the base virtuals these methods override. This file now fails to compile against them. Please move the lookup code to the same context type as the rest of the evaluator. Lookup results must not change: same values, same references, same error values. What matters is one consistent context type everywhere a formula is evaluated.

Today every evaluation entry point in this file takes the context as ProxyBase. That covers the TryGetType override for the value form and the GetSetting3 override for the reference form. It also covers the shared EnsureLoaded helper and the four static row and column helpers it is given as delegates. TryGetType passes ReadColumnValues and ReadRowValues, along with the array getters. GetSetting3 passes GetColumnReference and GetRowReference with the array reference getters. The context travels unchanged into workbook.Adjust, for example when ReadRowValues sees col1 == col2 and returns a single scalar.

The need comes from outside this file. The base class's TryGetType and GetSetting3 virtuals now declare the context as TEvalState. The other overrides I'm touching follow suit: the range-reference function, the subtotal/aggregate family and the sibling lookup with AddTarget. An override has to match the base signature exactly, so these two methods must change. The subtotal code also shows what the new type is for: it calls context.GetMethodImpl() and sets Limit and VisibleFlag on the result. So the context carries real evaluation state, not just a generic handle.

I could keep ProxyBase internally and cast at the two override boundaries. I'm not doing that. A cast only hides a mismatch until runtime, and the helpers would still advertise a looser type than they actually receive. I also want EnsureLoaded's delegate types to be spelled out exactly. Its Func<ExcelFile, int, int, int, int, ..., CodeTimer, int, Object> parameters for readColumn and readRow should name TEvalState. Then the method groups I pass line up one-to-one with the delegate signature, with no variance conversion involved. That matches how the sibling AddTarget helper declares its getColumn and getRow delegates. So I'm changing the type in one sweep: the four static helpers, EnsureLoaded's own context parameter, both Func type arguments, and the two overrides.

There's one thing I still need to check. The helpers hand the context to workbook.Adjust, and presumably to other cell-reading calls inside the bodies. Those calls must already accept TEvalState, or accept a type it converts to. Otherwise the compile error just moves inward. The same goes for anything EnsureLoaded does with context beyond forwarding it. I haven't traced every path yet, so I'll look before calling this done. Other callers of EnsureLoaded elsewhere in the project would also need the new type. EnsureLoaded is public, so I should search for them.

Behaviour should not move at all, since only the declared type changes. The single-cell shortcuts stay the same: col1 == col2 in the row helpers and row1 == row2 in the column helpers. The reference form still returns TFlxFormulaErrorValue.ErrValue when the return side is an array. The initial mult = 1 and the ErrNA default in EnsureLoaded are untouched.

For tests, compiling is the first check. Beyond that, I want existing lookup cases to give identical results in both forms. A single-cell match should return a scalar in the value form and a cell reference in the reference form. A multi-cell row or column match should return a 1xn or nx1 array in the value form. In the reference form it should return references, and an array return side should return #VALUE!. A no-match should still give #N/A. It's also worth one case where the lookup sits inside an aggregate with options that set Limit or VisibleFlag. That confirms the state set through GetMethodImpl reaches the cells the lookup reads.